Two task-plan features fail on the PostgreSQL database. When a document is referred and its level is set to link automatically to a task based on a list-of-values field, it should land on the task whose values for that field match the document's exactly. Building a task plan's schedule should show tasks already past their planned finish as complete (100), tasks not yet due as 0, and leave parent tasks without a percentage. Both paths need to work on PostgreSQL as they do on SQL Server, with no message boxes. Both should be covered by tests.

Both paths go through SQL that is written in SQL Server's dialect and rewritten by the translator before it reaches PostgreSQL. Matching a document's multi-valued field against each task's values probably means turning each object's rows in CUSTOM_OBJECT_CHAR_LOV_VALUES into one joined string and comparing those strings. The idiom on SQL Server is a correlated subquery ending in FOR XML PATH(''), sometimes with TYPE and a .value(...) call. The translator has no rule for that construct, so the statement is probably rejected. The schedule query in CollectTaskScheduledetails probably uses the same idiom, or a neighbouring one, and fails the same way.

I would rather teach the translator the pattern than rewrite each query by hand for PostgreSQL. The callers stay in one dialect, and any other query using the idiom gets fixed too. The rewrite finds FOR followed by XML and walks back to the matching open parenthesis, which must be followed by SELECT. It then locates the top-level FROM and an optional ORDER BY, and produces string_agg(CAST((expr) AS TEXT), '' ORDER BY ...) over the same FROM. A trailing .value(...) is consumed along with the closing parenthesis. I put the step after SeparateNumbers and before SeparateStatements, so it sees clean tokens but runs before the statements are split. I also add a step for non-empty text, placed next to it. What exactly that step must cover still needs a look against the schedule query.

There are some edge cases. A column alias after the selected expression has to be dropped, because it only names the XML element, and string_agg takes no alias. I detect a trailing word preceded by a closing parenthesis, a literal, a number or a word other than DISTINCT or ALL, and cut before the AS if there is one. Nested parentheses inside the select list must not fool the search for FROM or ORDER, so I track depth. Without an ORDER BY, the concatenation order is not guaranteed. The callers probably order by value, and the test inserts the values out of order to exercise that.

The first test builds its own list-of-values field. It adds a CUSTOM_CHAR_MSTR row with LOV_TYPE 1, a link row, and a citext column on CUSTOM_DOC_CHAR_DETAILS. It also adds a document level with AUTO_TSK_LINK set to 1 and based on that field, and three values: NORTH, SOUTH and EAST. The document and the drawings task get SOUTH and NORTH, inserted in that order, while the calculations task gets NORTH and EAST. Both tasks share NORTH, so a partial match or an unordered join would go wrong. Refer_Link_Doc must return 1 and show no message boxes, with the bulk-adding dialog closed at once. ALRARO_OBJECTS must then link the document to the drawings task.

The second test sets PLAN_FINISH_DATE on drawings to a day in the past and on calculations to a day ahead. The date arithmetic uses GETDATE() minus or plus an interval literal, which the translator must already accept. CollectTaskScheduledetails must return 1. TASK_PERCENTAGE must be 100 for drawings and 0 for calculations, and DBNull for the parent, so parents are not given a value of their own.

Each test creates its own TaskPlan and suffixes its names with the plan id. That keeps runs and parallel tests from colliding over the added column or the level's genealogy string. If the translator has its own unit tests, the rewrite deserves direct cases there too: with and without an alias, with ORDER BY, and the TYPE/.value form.